The integrator's quote wrappers (term, UL and critical illness) refer to values the shared constants do not define. These are the payment method codes for direct billing and PAD, lives type codes, the term quote's calculation type, an applicant party role, and the host grid's item-count command. Because of this the project does not build and the quote tests cannot run. Those values need to exist, with the codes the wrappers actually write, so that payment mode mapping and the related output come out right.

The constants class in the integrator namespace defines a role enum (JointInsured 6, Payor 12, Owner 18, MultipleOwners 50), the party type codes, and limits like MAX_UL_BASE_COVERAGE_NUMBER and MIN_ADULT_AGE. The wrappers now reach for Constants.AcordCashFlowPaymentMethod.DIRECT_BILLING, an applicant role, a lives type and a calculate method, and none of these exist there. I'll add them beside the existing enums rather than scatter literals through each wrapper. Every wrapper writes 2 for direct billing and 26 for PAD, so one definition keeps them in agreement.

For the applicant I'll alias Owner instead of inventing a code, since the files give none. The catch is that the name lookup on an aliased enum value is ambiguous, so nothing should rely on the name it returns. The lives codes should line up with AcordCoverageType, and I still need to check that against that enum. The grid command, GET_NUM_ITEMS = -1, belongs with the host's GetGrid, so I'll put it in a separate Utilities namespace where its callers probably expect it. The wrappers' using directives also need a look so they resolve the nested class. A test should pin the payment mapping for every host mode: annual, semi-annual and quarterly, with and without PAD, and monthly with PAD, across all three wrappers. That is the mode number, the method code and both descriptions.